The HDLC receiver loses frames when the closing flag of one frame also serves as the opening flag of the next. After a complete frame it waits for another flag before reading again, so back-to-back frames that share a single delimiter are dropped until a later flag arrives. It should accept frames whether they share a flag or each have their own. It should also not log spurious "frame too short" errors for normal flag sequences. The delegate's documentation should say accurately what data it hands over.

When the receiver sees a flag in the ReadingFrame state with enough stored bytes, it checks the CRC, either delivers the frame or logs a CRC error, resets the buffer and sets `_State` to `RXState.WaitForFlag`. The existing comment admits the result: a following frame that has its own opening flag is found, but one that shares the closing flag is lost. The shorter-than-four-bytes branch already resets and stays in ReadingFrame, so idle or adjacent flags are handled. That branch logs "HDLC Frame too short" unconditionally, including when the buffer is empty.

My fix is to set the state to ReadingFrame after a full frame too. The closing flag then opens the next frame. If the next frame has its own opening flag, that flag arrives with an empty buffer and falls into the short-frame branch. That branch resets and keeps reading. This is cheaper than adding lookahead or a separate "maybe shared flag" state, and it mirrors how the short branch already treats adjacent flags. The side effect is that every own-flag frame would now log a too-short error. So I log only when `_StoredData.Length > 0`. One to three bytes is still reported, but an empty buffer is treated as an ordinary flag. The state comment gets rewritten to match.

I also correct the delegate's doc comment. The data it receives includes the trailing CRC16 and excludes only the flags. Tests should cover three things: two frames sharing one flag, where both are delivered; two frames each with its own flags, where both are delivered and nothing is logged; and a stray one-byte fragment between flags, which should still be logged.